The language dialog is identified by the bare literal 0, and the result handlers match on that same magic number. This is easy to break when more dialogs get ids, and hard to read. The language dialog should be identified by one named, shared id that both the opener and the result handlers use.

Right now DisplayLanguageDialog builds a SingleChoiceDialogFragment with id 0, and the result switch treats case 0 as the language case. A comment exists only to explain that link. Another handler, OnDialogPositiveResult, also checks dialogId == 0 before it calls the base handler and reloads the drawer UI. So the same unnamed number is spread across files, and nothing ties them together except convention. If someone gives another dialog id 0, or renumbers this one in only one place, language changes would go to the wrong branch without any error.

I'll replace the literal with SELECT_LANGUAGE_DIALOG at the dialog creation, in the switch case, and in the other file's check. The constant must be visible to both classes, probably declared on a shared base. Its value should stay 0 so behavior doesn't change. A test should open the language dialog, pick a language, and check that the setting is saved and the drawer captions reload.